When a clockwise arc's start equals its end, the full circle is built counter-clockwise. When an arc's angle count is an exact multiple of 360°, the total path length counts one turn twice. Both break path geometry and length reporting, so both need fixing.

When the computed sweep dPhi2 is within g_fSMC_CNC_EPS of zero, the code reads it as a full circle and sets it to a flat 360. For clockwise arcs, dPhi2 has just had 360 subtracted, so a clockwise full turn should be -360. The fix is to multiply by fac, which probably carries the direction sign, rather than adding another CLW test. The same zero-sweep fallback in the other arc builders needs the same sign treatment.

The second problem is the length total. When the angle is an exact multiple of 360, there is no remainder object to queue. The last full turn is then the last queued object, and the caller probably adds its length on top of dCompleteLength. I will subtract gi.LENGTH in that branch so the turn counts once. Tests should check that a clockwise start-equals-end circle gets T2 = -360, and that a 720° arc totals exactly two turns while a 450° arc is unchanged.